Several test files repeat the same check: a scene is still not loaded just before a given time, and the expected scene is loaded just after. Each copy is written slightly differently. That makes the timing rule easy to get wrong and tedious to change. The check should be written once and shared by the timed-scene and cutscene tests.

In TimedSceneTests, the generic helper resets the engine and adds the timer component. It runs 40 seconds with time paused and asserts that no scene has loaded. Then it restores Time.timeScale, runs seconds minus 0.1, asserts Scene is still null, runs 0.2 more and returns Scene, which the caller compares. CutsceneTests repeats the same four lines inline. In one case it hard-codes 24.9 instead of expressing the check as 25 seconds.

I'm moving that sequence into a protected static helper on the GameTest base class. It takes the seconds and the expected scene name and does the equality assert itself. The base class already holds Engine, Scene and helpers such as Said, so the check fits there. Asserting inside the helper instead of returning Scene removes the leftover comparison at each call site. That means the local helper's name is now taken, so I'm renaming it TimerLoads<T> and giving it the scene argument. The paused-time check stays local to it. The cutscene call sites switch over too, and the 24.9 one becomes LoadsAfter(25, "Zendan_4"), which keeps the same run times. Behaviour should not change: each test still pins a scene as not loaded 0.1 seconds early and loaded by 0.1 seconds late.